When the grid's rows are rearranged, for example to hide some of them, the value panel loses track of the field being edited. Under Mono that field then goes unvalidated when the user leaves it. Rows that stay visible should keep their edit focus across a rearrange.

Right now the rearrange code in the panel calls Controls.Clear() before laying rows out again. That drops hidden rows, and their cells stay in _gridInfoCells without being disposed. It also takes every visible row off the panel and puts it back. Under Mono, removing the row that holds the field being typed in clears the panel's ActiveControl. When the user later leaves that field, it is not validated. Setting ActiveControl back after a re-add would be fragile. The simpler fix is to remove only the rows not in the incoming cell collection and leave the still-shown rows on the panel. I build the set of shown cells from cellCollection by index, then remove each current control that is not in it. I iterate over a copy of Controls so that removing rows does not disturb the loop.

The existing test already checks that row 2 disappears and row 4 stays. I'll extend it. It makes value cell 4 the ActiveControl of _gridInfoValuePnl, calls ReArrangeControls again with the same cells, and asserts that the same cell is still active.